When zones overlap, cancelling or re-creating them goes wrong. If a plow zone and a sow zone cover the same cells, cancelling the older plow zone also clears the sow zone's claim on those cells. If a newer sow zone takes unsown cells from an older sow zone, the older zone can never complete. Cancelling a zone should affect only cells it still owns, and an older sow zone should still be able to finish.

Today, zone creation simply overwrites each target cell's ZoneId with the new zone's id. The previous zone keeps the cell in its Cells list. When that older zone is cancelled, the cancel loop walks its Cells and sets ZoneId to -1 on every one. It also releases any helper claim there. So it wipes cells that a newer zone now owns. For an older sow zone, the stolen cells remain in its list but are never sown under it. As a result it presumably never reaches completion, and it lingers in State.Zones forever.

I'll fix both ends. In cancel, I skip any cell whose ZoneId no longer matches the id being cancelled. That leaves the newer owner's cells and claims alone. In creation, I record the cell's previous ZoneId. If that zone is a Sow zone and the cell isn't in its Done set, I remove the cell from it and call CheckZoneComplete, so it can finish with what remains. Already-done cells stay, because they count toward the old zone's record. Plow zones keep their cells, and the cancel guard covers them. I considered blocking overlapping zones instead, but replacing a plan over an existing zone is a legitimate use.

The test should cancel a plow zone under a newer sow zone and check that the sow zone still owns its cells. It should also overlap two sow zones and check that both eventually leave State.Zones.